Clean up small naming and dead-code problems in the update engine. The download progress handler uses a misspelled local, `dowKb`. The file-copy loop builds a temporary path that is never used. Readers stumble over both. Fix them without changing the progress text or how files are copied.

In the progress callback, `dowKb` holds the downloaded size in kilobytes: `downSize` divided by 1024 and truncated to int. It sits next to `sizeKb`, and the misspelling makes the pair harder to read. I'm renaming it to `downKb` and updating its single use in the `string.Format` call. The format string, the step calculation (5 plus the downloaded fraction scaled by 85) and the `notifyMessage` call all stay as they are, so the message the user sees is unchanged.

In the copy loop, `tempPath` is computed as `aimPath + Path.GetFileName(file)` and then never read, because `File.Copy` rebuilds the same expression inline. I could pass `tempPath` into `File.Copy` instead, but deleting the dead local is the smaller edit and keeps the copy-then-delete behaviour exactly the same. Both edits are local to their blocks. No behaviour changes, so a test only needs to confirm that the progress message text and the copy results stay the same.